The static field holding the per-car acceleration array key is misspelled as AllCarAcceletation. It is awkward to search for and easy to mistype. Please correct the field's spelling everywhere it is used, but keep existing save data readable by players who already have progress.

Today GamePrefs exposes AllCarAcceletation, and its doc comment says the spelling must stay because the garage writes to it. That holds only for the string value. That value is the PlayerPrefs key, and renaming it would orphan every saved acceleration array. The C# identifier is free to change. So I rename the field to AllCarAcceleration and leave its value as "AllCarAcceletation". I also rewrite the comment so it says only the stored key carries the old spelling, and that the garage adds to the array on an acceleration purchase.

Every reference has to follow. In FirstLaunch, the field is one of the keys reset to a zeroed array. In IncreaseCarStrength, the garage reads the array, adds 1000, and writes it back; a code comment there also names the field. Any other uses still need a search. A test should confirm the field's string is unchanged, so existing saves still load.